The funds view page works out balance labels in roundabout ways. It writes a decimal balance to a hidden field as a string and then parses it back, or wraps an existing decimal in another decimal conversion. Clean this up so each displayed balance comes straight from the value already in hand. What users see and the validation messages should stay the same, while the code becomes easier to read and less fragile.

In the balance setup, hdbalance.Value is set from nBalance.ToString(), and lblFromBalance is then computed by running Convert.ToDecimal on hdbalance.Value. That round trip through a string is pointless. It could probably also misbehave if the current culture formats and parses decimals differently. I'll subtract nFromBalanceToLiquidWithdraw from nBalance directly. In the withdrawal path, nBalance is already cast to decimal from htbalResult["nBalance"], so Convert.ToDecimal(nBalance) does nothing. lblWDBalance can use nBalance minus nMonthsAllocated as it is. In the minimum-amount check, armin is indexed into a string concatenation, so the extra .ToString() adds nothing to the message and can go.

I'm keeping the hidden field assignments, since other code probably reads hdbalance.Value. The N2 formatting also stays. A test should check that lblFromBalance and lblWDBalance show the same text as before for typical balances, including zero and negative results. It should also check that the "Minimum amount should be Rs" message still ends with the last armin entry.